Before a player has a battlegrounds realm, tapping the faction chat tab joins a room built from PlayerFaction. The tab displays the active realm's faction, though, so the player lands in a room that may not match what the tab shows. The faction tab should join the room of the faction it displays.

When the player switches to the faction tab, the method sets currentRoomType to RoomType.FACTION and stores it in the "lastChatTab" PlayerPref. It then calls SetRoom with factionBGRoomFormatString filled in with PlayerFaction lowercased. When PlayerBGRealmId is empty, the tab displays the active realm's faction. Basing the room on PlayerFaction in that case can put the player in another faction's room. I will keep PlayerFaction as the default. When PlayerBGRealmId equals string.Empty, I will use PlayerDataManager.Instance.GetActiveRealm().faction instead. That branch only handles the no-BG-realm case, so players with a BG realm behave as before. GetActiveRealm probably never returns null at this point, but that still needs a look.

The test should set up a player with no BG realm. Another client posts "for the humans" to "bg-humans", the player taps factionTab, and the test asserts that message shows up as a ChatMessageUI row. That pins the room to the realm's faction.